When a firewall rule has no source or destination IP address set (null rather than an empty string), iptables command generation does not treat it as "any address". A null address should produce no address condition, exactly as an empty one already does.

When the condition string is built, the source and destination address blocks are guarded only by a comparison against string.Empty. A null SourceIpAddress or DestinationIpAddress passes that guard. The next thing the block does is call Contains("-") on the address, which throws for null. The existing comment says a null is instead quoted as an empty argument by QuoteArgument. Either way, a null address does not behave like an empty one, even though both mean "no address given". Callers probably leave these properties unset rather than assigning an empty string.

I'm switching both guards to !string.IsNullOrEmpty. That gives null the same treatment as empty: the whole address block is skipped, with no range or single-IP condition. I'm also replacing the stale comment. I'm not trimming whitespace or coercing null to empty upstream, since that would change behaviour beyond this check. The protocol and port logic stays as it is.

Tests should pin down four cases. Null and empty source addresses both yield a condition with no source address part. The same holds for destination. A set address still produces its condition, and a range containing "-" still takes the range path.